Several of the MTF trade report queries built in this class either fail at the database or return the wrong rows. Some error out on unknown table aliases or an unclosed bracket once the branch, family or user-access filters are switched on. The square-off query can pull in rows it should not, and the opposite-side pairing query can never match anything. I want every query shape to run cleanly with any mix of filters and to return only the intended firm's trades and square-off pairs, so the report can be trusted.

I'm working through the SQL this class assembles by string concatenation, and each problem is a small slip in the text. The family filter is built once near the top as " and a.client_code in ( … )", but both places that append it put it after "y.qty is not null" in an outer select whose alias is y. Nothing named a exists at that level, so the query fails as soon as any family, dealer, team leader, introducer, relationship or current-dealer flag is set. The branch clause has the same kind of problem: it is rewritten with Replace(" branch_code", " h.branch_code") and placed on the outer y query, where h isn't in scope either. Both should refer to y. Before I change the family clause's alias, I still need to check whether lcFamilyClause is appended anywhere else where a would be correct.

Inside the unions over mtf_trd_info u and mtf_fund_info v, the status filter names the wrong table: p.cm_trd_status in the u branch and a.cm_trd_status in the v branch. The neighbouring conditions all use u and v, so the intent is plain. This happens in both the general shape and the delivery-term-due shape, so I fix all four places.

The square-off join over cm_trd_rec a, cm_trd_rec p has a precedence bug. The existing comment says so: the bare "or ( … )" splits the WHERE into everything before it OR everything after it. The firm filter, the first square-off book and the later join conditions then no longer apply together. The existing brackets around the second book suggest the fix: bracket the first book's exchange, booktype and sett_type the same way, and wrap both alternatives in an outer pair so that only the book choice is optional. I prefer that to splitting the query into a union, because every other condition really is shared.

The opposite-side pairing query asks for a.buy_sell = p.buy_sell and also p.buy_sell = decode(a.buy_sell,'S','B','S'). No row can meet both. The decode is what defines a square-off leg, so the equality goes and the scripcd and series join stays. I rewrite the comment there to say the legs are on opposite sides.

In both shapes, the user-access block opens a subquery over risk_access_control but never closes it. The query only breaks when that conditional branch runs, which is probably why it went unnoticed. I add the closing bracket inside the same if, so the bracket is only emitted when the subquery is. I also check that the block-client "not exists" that comes before it still closes on its own. The branch Replace still depends on the clause containing " branch_code" with a leading space, which I leave as is.

For tests, I'd capture the generated SQL for each shape with every filter combination switched on: branch, each family-type flag, and the access-control condition. I'd assert that the brackets balance and that each alias is used only where it is in scope. Against a database, the square-off query should return only rows for the requested firm, exchange and one of the two books. The opposite-side query should return a pair where one leg is a buy and the other a sell. Rows with cm_trd_status other than '5' should not appear from either union branch.